In the spin machine class, two spots read the spin state through an explicit `this.` prefix, while the code around them refers to `stateData` without one. Please make these reads match the rest of the class so the code reads the same way throughout. Behaviour must stay exactly as it is: the analytics event name and the free-spins text should not change.

Two places in spinnMachine access the state through `this.stateData`, while the lines next to them write or read plain `stateData`. The first is the line that picks the analytics event name, "Superspin slot machine" for megaSpin and "Spin slot machine" otherwise. The second formats `freeText.text` from the "more_spins_available" string using `freeSpinsAwailable`. The qualifier resolves to the same field, so the only cost is that readers might think something different is going on. I'm dropping the qualifier in both places rather than adding it everywhere, because the unqualified form is what the surrounding code already uses.

The one thing that must not move is the order on the analytics path. The event id still has to be computed before `stateData.state` is set to stopped, as the existing comment explains. I'll keep that line exactly where it is. Nothing else in the class or elsewhere needs to change. A test, if any, should confirm that a megaSpin still reports the superspin event name and that the free-spins text still shows the available count when it is above 1.